In a stacked temporized chart, hiding a series through its legend leaves the other series still stacked on top of it. They float at the old offset instead of dropping down. A visible series should stack only on the series that are still shown, so that toggling the legend gives an honest picture.

When StakedSeries is on, each point's offset is the sum of the values at the same pointIndex across every earlier series in chartSeries, taken via Take(seriesIndex). This covers the forecast, compare and plain point branches. None of these sums check IsHidden. A series toggled off in the legend is no longer drawn, but its values still lift everything above it. The fix is to skip hidden series in all three sums. For forecast and compare, that condition joins the existing null check. For plain points, it becomes a new filter. Removing hidden series from chartSeries itself is an option I avoid, because seriesIndex probably keeps other roles such as legend order and colour, so filtering inside the sums is the smaller change. Hiding follows IsHidden, so it probably holds for each series as a whole, covering its forecast and compare points as well.

The test should render two line series with staking on and hide the first one by clicking its legend item. The remaining line's path d should then match the same series rendered alone.